The offer list form overrides the shared list-form steps under unreadable names, and one name covers several unrelated overloads: grid setup, cell drawing, deletion and print-data building. A single short base helper name is likewise used for running plugins, quick print, report printing and collecting group record ids. The base list form now gives its steps one readable set of names, and the other list forms are moving to them. This form should use the same names so it builds against the base class again and reads like its siblings. Its behaviour should not change.

Today this form overrides base steps whose names say nothing about what they do. The opaque name starting __n5d807bab is reused five times, for the no-argument grid setup, the row-cell draw handler, the initial sort call, the delete of a list of ids and the eight-parameter print-data builder. The one starting __n80da4ca9 is both the no-argument menu-state override and, with a Guid, the call that refreshes the list and selects the saved document. On the base side, ivh covers running a plugin by its setting line, the quick-print follow-up after an edit, printing a card or list report, and enumerating group record ids for a data row. ivu and ivt are the two actions behind the run and restricted menu items. A reader has to work out which overload each call binds to from its argument types.

The base class now declares its steps under descriptive names. Its summary lists ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete, DeleteSelected, BuildPrintData, UpdateMenuState and OnRowCellCustomDraw. The order list and address book forms are being renamed to the same set, for example InitializeView, InitializeControls and OnNewItem become ConfigureGrid and AddRecord, and RefreshData becomes RefreshList. So the old names in this form will no longer match anything in the base class. Its overrides will fail to compile, and its base. calls will point at methods that no longer exist. Renaming here is required, not cosmetic.

I rename every override and its matching base. call together. The helpers this form calls follow the base names: SetSortColumn for the initial ascending sort, RefreshList after a state change, RefreshAndSelect after a save, RunPlugin, RunQuickPrintAction, PrintReport, GetGroupRecordIds, ExportRecords and ImportRecords. On the document object, only the copy-from-selection call becomes Create. I leave the other opaque document call, the grid controller members kqq and kqk, and the resource lookups alone, because those belong to other types and are not part of this rename. I also considered keeping the old names as forwarding wrappers in the base class. That would keep two vocabularies alive and leave the other forms half-migrated, so I don't do it.

The cell-draw handler needs care. It is attached at the end of grid setup and detached during disposal by building a new delegate from the same method. The delegate is removed only if it matches the attached one, by method and target. Before, the overloaded name bound to the two-argument overload through the delegate's signature. Now both places name OnRowCellCustomDraw directly, and I must change them together, or the detach silently does nothing and the handler stays on the grid.

Overload resolution between the two edit steps still works. The parameterless EditRecord calls the base step, then calls EditRecord with the first selected id, and that override calls the base with the id. Behaviour stays the same. The state-change menu item still follows SaveButton.Enabled. The initial sort still uses the same resource id as the first column. Print-data building still returns false before touching the dataset when the base step refuses. Comments that mention step names will probably need a look so they match.

The main check is that the form compiles against the renamed base. Beyond that, a test should show that the grid still opens sorted ascending on that first column, and that the draw handler is detached on dispose. New, edit and copy should still refresh and select the saved document, then run the card quick-print action. Card and list printing should pass false and true respectively.